In the login bonus popup, the parameter that picks which reward icon slot to fill is called `count`. It is really a position in the icon list, so the name misleads anyone who reads or changes it. It should say what it is, and behavior should stay exactly as it is.

`setIconData` takes a `LoginBonusDetailMaster`, a `TaskQueue` and an int named `count`. It enqueues a task that resolves the reward's icon and name through `GetIconAndName`. When that returns, it initializes `iconList[count]`, marks the slot obtained when `loginBonus.loginCount > master.BonusDay`, and calls `task.Next()`. The int is only ever used as a subscript, but the name `count` invites confusion with `loginCount`, or with a total. That matters right next to the strict-greater-than comparison that decides whether today counts as obtained.

Renaming it to `index` inside this method is the smallest honest fix. The caller passes it by position, so call sites probably need no change, though they are worth a glance to confirm each passes a list position. A similar naming cleanup happens elsewhere, such as `cardIdList` becoming `cardList` in `PerforMatchBattler.Initialize`. The obtained condition and the task ordering stay as they are. A test only needs to pin that each detail still fills its own slot and that obtained flags are unchanged.